When an exploder's countdown finishes, the caveman always switches to the exploding state. This happens even if he has meanwhile started drowning, splatting or exiting, or is gone. He should explode only if he is still in a state where the exploder ability may apply, so other fates are not overridden.

Right now, when the play-once countdown info animation reaches its end, the update code clears explodingTimerActive and calls SetState(StateID.Exploding) with no conditions. The countdown runs on its own, separate from the caveman's state machine. In the meantime the caveman may have begun drowning, splatting or exiting, or may be gone. The unconditional switch then pulls him out of that state and blows him up, which is wrong and could also disturb counting or cleanup.

VALID_ASSIGN_ABILITY_STATES already lists, per ability, which states accept that ability. I'll reuse it: look up the entry for Ability.Exploder masked with Ability.IndexMask, and only change state if currentState.ID appears in it. The same rule then decides both when the ability can be assigned and when it can fire. I still clear the timer first in every case, so the check runs only once.

A test should let the countdown expire while the caveman is drowning or exiting and confirm his state is unchanged. It should also confirm that a walking exploder still explodes.